The vessel dashboard's voyage reporting view model can't be built from just a navigation context, or from a voyage report that is already loaded. The map screen needs to show a loaded report for a given vessel, and its agent lookup must send that vessel's id.

The map view model's VoyageReportingDetail is moving from the ViewModelBase voyage reporting type to the VesselDashboard one. Right now the only way to build the VesselDashboard class is the existing constructor that takes a context plus a bool. That leaves the map with two gaps: there is no short form that takes only a context, and there is no way to wrap a report that is already loaded. The agent lookup reads _vesselId, so a wrapped report also has to carry its vessel id, or the lookup has nothing to send.

I'll add a context-only constructor that chains to this(context, true) rather than copying its body. I'll also add an entity, context and vesselId constructor. It calls base(entity, context, false, true, true), the same base arguments the new invoice wrapper uses. It stores _vesselId and then runs OnCreated and OnInitialised, matching the existing constructor's order. The callers on the map still need a look to make sure they pass the vessel id.

A test should check two things. First, the wrapped report's agent lookup sends the vessel id it was given. Second, both new constructors leave the view model initialised just as the existing one does.